When a user's data permission is set on one table, lookups against other tables are wrongly limited by it. For example, a user limited to security code D1 on ZUODTPTM can only pick prefixes from ZUPREFXM marked D1, even though they have no ZZDATAAUTH row for ZUPREFXM. Each lookup should follow the user's rights on the table it actually reads. Updates and deletes should still follow the rights loaded for the model's own table. Without this, valid foreign-key values are rejected, and permissions set per table cannot be trusted.

Right now DataAccessRight reads the one ZZDATAAUTH row for ZZLOGON_ID and TABLE_NAME and caches it in _ACCESS_AUTH. AccessCondition, UpdateCondition and DeleteCondition all add ZSECURITY_CODE1..6 equality filters from that cached row. So the codes loaded for the model's main table are applied to every query that goes through AccessCondition. That probably includes the foreign-key check on PREFIX_CODE. A D1 limit on ZUODTPTM therefore also hides ZUPREFXM rows that are not stamped D1. The existing test even relies on this: it marks prefix PO as D1 and expects SO to fail with PREFIX_CODE:DataNotFd, with no ZUPREFXM permission row at all.

I will move the per-row filter loop into a private SecurityCondition that takes the auth row. A private getAccessAuth looks up ZZDATAAUTH for the TABLE_NAME in effect at call time, and DataAccessRight now simply stores its result. AccessCondition calls getAccessAuth fresh, so whatever table name applies during a lookup decides the limits. UpdateCondition and DeleteCondition keep using the cached _ACCESS_AUTH, because they act on the model's own rows and should not depend on what TABLE_NAME holds at that moment. I could cache auth per table name instead. But a query per lookup is simpler, and it cannot go stale, so I accept the extra round trip for now. A table with no ZZDATAAUTH row gives an empty VContexts, which means no filter.

The test has to change to match. The first phase keeps only the ZUODTPTM permission. It checks that the user sees C1 first, cannot update A1, and that a new row with the entity's default prefix is added and stamped D1. It then closes the transaction. The second phase resets the data with an added ZUPREFXM permission for D1 and PO marked D1. The default prefix should now fail with PREFIX_CODE:DataNotFd, while PO with C01 succeeds.